Test helpers that pick an item from a combo box, whether on a screen, in a DataGridView cell or in a grid cell, quietly clear the selection when the requested text is not on the list. A test can then pass or fail for the wrong reason. A missing item should fail the test right away, with a message that names the text it looked for.

Today `Wybierz`, the DataGridView cell helper and the grid-cell helper all set `lista.SelectedIndex = lista.FindStringExact(...)`. `FindStringExact` returns -1 when nothing matches. Setting `SelectedIndex` to -1 on a ComboBox is legal and simply clears the selection, so no exception is thrown. When a test names a value the user would not see on the list (a typo, a missing lookup row, changed data), it goes on with an empty field. It then fails somewhere downstream with a confusing message, or, worse, passes because an empty value happens to be accepted. The test should only ever choose items a user could actually choose.

I'll put the lookup in one small private helper that calls `FindStringExact`, asserts the index is at least zero with a message quoting the missing text, and returns the index. All three call sites use it, so the check cannot drift between them. I'm not switching to setting `Text` or `SelectedItem`. Depending on the combo box style, `Text` can accept free text that is not on the list, and `SelectedItem` would depend on the data source's object type. The exact-text index keeps today's matching rules, and only the miss case changes. The text-box branches stay as they are. A check worth having: picking a nonexistent item must fail with "Brak pozycji".